The parameters of NumbersAreMappable are named str1 and str2 even though they are doubles. The names suggest strings and confuse anyone reading or calling the method. They should have names that reflect that they are numbers, and the behaviour should stay the same.

NumbersAreMappable takes two doubles. It first returns true if they are almost equal. Otherwise it loops over SupportedUnitsFactors.GetSupportedNumericFactors() and returns true when the second value is almost equal to the first divided or multiplied by a factor, so 1500 and 1.5 match with a factor of 1000. The parameters are called str1 and str2, which reads like a leftover from a string-based variant. That makes the unit-factor comparison harder to follow. The fix is a pure rename to number1 and number2, applied to every use inside the method, so that the logic and the order of the division and multiplication checks stay exactly as they are.

The signature keeps its types, so positional callers need no change. Callers that pass named arguments such as str1: would stop compiling, so I still need to search the project for those. No new test is needed, but existing tests for this method should still pass, including the almost-equal case and a factor-scaled pair in both directions.